The completion events on HelpersSrvClient are raised through private handler fields whose names are long, meaningless strings. When reading the code that raises GetUnFreezeClientListCompleted, SendSmsCompleted and the rest, nobody can tell which event a call belongs to without tracing it back to the accessor declarations. That makes the client slow to review and easy to break. Each handler field should carry a readable name tied to its event, used the same way everywhere the event is declared or raised. Behaviour, event signatures and what subscribers receive must not change.

In this part of HelpersSrvClient, each asynchronous operation catches any exception into a local, then calls Dispatcher.BeginInvoke with a lambda. That lambda invokes a private delegate field directly, passing a new completed-event args object built from a one-element array holding retVal, the exception, false for cancelled, and the userState. The fields have names like c54940e1938a250a250e4b12485f25f4b and c81cc3fb5d756cc9b093d5048b5cd1420. Nothing in the name links them to GetUnFreezeClientListCompleted or SendSmsCompleted. The only way to connect a raise site to its event is to search for the field and find the explicit add and remove accessors that write to it.

The fix is a rename. Each event is declared with explicit accessors over a private EventHandler field. I will give each field the camel-cased form of its event name: getUnFreezeClientListCompleted, getUnFreezeISINClientListCompleted, getCDSLChargeCodeCompleted, getChangeNameReasonListCompleted, getPanExemptionListCompleted, getFileBytesCompleted, sendSmsCompleted, sendingSMSCompleted and sendingReportEmailCompleted. That matches the pattern being applied to getClientNameCompleted and getOtherClientListCompleted elsewhere in the partial class, so readers see one convention across all the files. I considered collapsing the explicit accessors into field-like events, but that would change the declarations, drop the accessor comments and reach further than a naming cleanup needs. A prefix such as an underscore would also work, but it breaks with the convention being applied elsewhere in the class.

Because HelpersSrvClient is partial, the field declarations live in another file, and a rename there has to be matched at every raise site. If any site is missed, the build will fail on an unknown member, which at least makes a miss loud. The field and its event differ only in the case of the first letter. C# is case-sensitive, so that is legal. I still need to check that no other member of the class already uses one of these camel-cased names, for example a local helper or a field in a file I'm not editing right now.

The raise sites here call the field directly, while some other sites in the class test for null first or use ?.Invoke. I note that difference but keep this change purely about names. Reshaping how events are raised belongs in a separate, deliberate change, not bundled into a rename.

Other unclear identifiers remain in neighbouring code, such as the client reference and parameter fields in the nested request classes. Some of those are being renamed in the same pass, like FirmNumber and GetCourierDetailsRequest, and the rest can follow later. I'll also look for any reflection or string-based lookup of these field names. That is unlikely for private handler fields, but a rename would silently break it.

A test should pin down that behaviour is unchanged. For each renamed event, it should subscribe a handler, start the async call, and assert three things. On success, Result comes from element 0 and Error is null. On failure, the result is null and Error carries the caught exception. In both cases Cancelled is false and UserState is the object passed in. It is also worth checking that the handler runs through the dispatcher and that unsubscribing stops delivery, since that exercises the accessors and the raise site through the same renamed field.